The installer's shared log is created lazily on first access. If several threads touch it at the same moment, more than one log object can be created for the same file, which can lose entries or fail on file access. Ensure that only one log instance is ever created, even when it is first used from several threads.

The static Instance getter checks whether instance is null. If it is, it builds a file name from AppDomain.CurrentDomain.FriendlyName (falling back to "default"), adds ".log", makes sure the InstallerLogs folder under WizardSetup.ApplicationExecutablePath exists, and then constructs a new Log. Nothing guards that check-then-create sequence. Two threads can both see null and each construct a Log on the same path. The second one overwrites the field, and the first writer is probably left open or collides with the second one when the file is opened. The existing lockedObj is a per-instance lock, so it cannot protect creation of the static.

I'll add a static readonly lock object and put the whole null check and construction inside a lock on it. I'm choosing a plain lock over double-checked locking or Lazy<T> to keep the change small and clearly correct. The extra lock on every access is cheap next to file I/O. Directory creation moves inside the lock as well. A test should call Instance from many threads at once and assert that every call returns the same reference.